The double-checked locking helpers GetOrAdd and ExecuteOnce have no documentation. Callers can't tell that the check delegate runs twice, or that the action must flip the check's result. If it doesn't, every waiting caller runs the action in turn, so this contract needs to be stated where callers see it.

GetOrAdd calls get once outside the lock as a fast path. When that returns null, it takes _asyncLock and, I expect, calls get again before orAdd, so only one concurrent caller reaches orAdd at a time. ExecuteOnce follows the same shape with shouldExecute and execute. The inner body isn't in front of me here, so I'll confirm the second check under the lock before I write it down. The hidden requirement is that orAdd or execute must change what the check sees. If it doesn't, each waiter takes the lock, sees null or true again, and repeats the work one after another. That looks like serialized duplicate execution, not the once-only behaviour the method names suggest.

I'm documenting this rather than changing behaviour, for example by caching the result inside DualCheckLocking. The class deliberately lets the caller own the state through delegates, so a summary on each method is the right fix. ExecuteOnce's comment can point back to GetOrAdd's wording to avoid repetition. Nothing functional changes, so no new test is needed.